The camera-follow parallax update in Parastat.LateUpdate is hard to read. The vertical branch stores a y-based value in a variable called `x`, and each axis uses a throwaway float plus a separately named vector. Please tidy this up without changing behaviour, so the per-axis logic is clear and consistent.

LateUpdate handles each axis in its own branch. When `sx` is nonzero, it divides the camera's x position by `sx`, adds `xoff`, and writes the result into the x of a copy of `transform.position`. The `sy` branch does the same for y with `yoff`. The arithmetic is fine. The trouble is that the y branch reuses the name `x` for a vertical value, which is misleading, and the intermediate float adds nothing.

I'll collapse each branch to the same three steps: copy the position, assign the component directly from the camera expression, and write it back. Both branches will use one short name, `pos`. I'm keeping two separate branches with a read-back of `transform.position` in each. That way, when both factors are nonzero, the y branch still starts from the position the x branch just set, exactly as it does now. Merging them into a single read/write would also work, but keeping the structure makes the equivalence obvious. The zero guards stay as they are, so a zero factor still means that axis is left alone and there is no division by zero. A test should confirm the resulting position is the same for the zero and nonzero combinations of `sx` and `sy`.